The alert contracts (the alert itself, its context and context factory, the executor and its factory, the mail manager and the hash generator) sit in the general business interfaces namespace instead of with the alert code. They should belong to the alerts area, and every alert implementation should still compile against them and behave as before.

This Teams alert already imports MivaVex.SecurityManager.Business.Alerts.Interfaces. It only pulls in MivaVex.SecurityManager.Business.Interfaces for IAlertContext and the related contracts, which are moving into the alerts namespace. Once they move, that import is dead or ambiguous, so I drop it. Before I do, I need to check that nothing else in this file still needs a type from the old namespace. The same clean-up applies to the site administration alerts and to the governance file that imported it.

The processAuditData override here names its tuple elements filteredData and totalCount. The SharePoint sharing alert uses auditDataFullList and auditDataFullCount instead. C# does not let an override change tuple element names, so these have to match the base declaration exactly. That declaration probably has unnamed elements, which means the overrides should be unnamed as well. This is a signature change only. The body still returns the raw data with a total equal to the raw count. A test should confirm that, for example four Teams events giving a count of four, and that the other overrides keep their counting rules.